In the smuggler's spawn logic, a local variable named `differenceInUnits` holds a viewport-space difference, not a distance in units. The result vector is also given the vague name `retVal`. Please rename these locals so the names say what they hold, without changing behaviour.

When the player's viewport x is at or past 0.45, the code subtracts 0.45 to get an offset in viewport space. It divides that by `PixelTools.PIXEL_SIZE` to turn it into world units and moves `smugglerMarker` that far to the left of the player. It then triggers `walkCutscene.Interact()`. The local is called `differenceInUnits`, yet it is taken before the division, so it is still a viewport fraction. The nearby comment even says the division is what turns something like 0.05 into 0.8 units. Someone reading the name could easily divide twice or skip the division. `retVal` is also misleading, since nothing is returned; the vector is just the marker's target position.

I'll rename the first local to `viewportDifference` and the vector to `markerPosition`. I'm keeping the inline expression rather than adding a separate units variable so the change stays a pure rename. Both names are method-local, so nothing else needs updating. No new test is needed; existing behaviour, meaning where the marker lands when the player is at or past 0.45 viewport x, should stay the same.